Several status and route-cost converters copy the exact logic of other converters in the same file, and two test classes repeat the same ETL column constants. When a colour opacity or the "cost not verified" rule changes, each copy has to be edited separately. The duplication should go away. XAML names and converter behaviour must stay the same.

Today StatusToColorConverter, StatusToColorConverter2 and StatusToColorConverter3 each override Convert and call BrushHelper.ToBrush with opacity 1, 0.6 and 0.3. That is the same work the colour converters above them already do. RouteToRouteCostSumConverter returns true when the value is null or converts to decimal 0. I expect RouteToTspConverter has the same body, but I need to check that before relying on it. Deleting the status classes would break XAML that refers to them by name. So I keep them as empty subclasses of ColorConverter, ColorConverter2, ColorConverter3 and RouteToTspConverter. Each resource key keeps working, and the logic lives in one place. The base classes must not be sealed, and each one's opacity has to match the subclass that now inherits from it.

In the tests, SourceTests makes Headers, SqlMap, Keys and DelimitedSpecific internal, and ArchiveMailTests refers to them instead of keeping its own copy. A test should check that each status converter returns the same brush as its base for a sample status. It should also check that the cost converter returns true for null and 0 and false for a nonzero cost.